Saving a podmiot (entity) does not round-trip its REGON. Loading builds the REGON by joining the PODM_REGON and PODM_REGON2 columns, but saving writes the whole combined text into PODM_REGON alone. The combined value ends up in the wrong column, and PODM_REGON2 is left as it was. Saving should put the REGON back into both columns the way loading reads them, so a load-save-load cycle keeps the data intact.

Right now the row-filling code assigns podmiot.Regon directly to row["PODM_REGON"] and never touches PODM_REGON2. A comment there even says that loading joins PODM_REGON and PODM_REGON2 while saving puts the combined text into PODM_REGON. So after any save, PODM_REGON holds both parts and PODM_REGON2 keeps whatever it held before. The next load then probably duplicates or garbles the value. I'll split the string at the first space. The part before it goes to PODM_REGON and the part after it to PODM_REGON2. If there is no space, the whole value goes to PODM_REGON and PODM_REGON2 gets an empty string. Splitting at the first space only makes sense if LoadFromRow joins with a single space, so I still need to check that join. Ideally the split should be the exact inverse of the load.

Edge cases: a null Regon must not throw, so I compute the index as -1 for null. That writes null to PODM_REGON and an empty string to PODM_REGON2. I should confirm how a null or DBNull in PODM_REGON is handled downstream and whether an empty PODM_REGON2 makes LoadFromRow add a trailing space. I'll drop the outdated comment. A test should load a row with both columns filled, save it, reload it, and assert both columns and the joined Regon match. It should also cover a REGON with no space and a null REGON.